Two stone boss tests, the one that runs the fight from trigger to defeat and save and the one that checks a player respawn resets a living boss and its arena, each repeat the same setup word for word. That setup builds the player, the level music, the boss music and the boss arena, then waits two frames. Keeping two copies in sync is error-prone, and more boss tests are likely to need the same starting state. Both tests should share one setup so that a change to the arena or music only has to be made once.

Right now both StoneBossFightFromTriggerToDefeatAndSave and PlayerRespawnResetsALivingBossAndItsArena declare a null AudioSource and a null boss, create two AudioClips named "level" and "boss" with length 100, and then call Scene. The Scene callback makes a player at (0, 0.8, 0), starts Music with the level clip and builds StoneBossArena with the boss clip. After that the test runs Frames(2). Each test then reads the music source, both clips and the boss. The duplication has no other cause; the two setups are simply identical.

I'll pull the setup into a private static helper that returns the boss GameObject and gives back the music source and the two clips through out parameters. Returning the boss while handing out the rest as outs keeps each call site to one line and keeps the existing local names. The catch is that C# does not let a lambda capture an out parameter. So inside the helper the Scene callback has to work on ordinary locals: one for the source, plus local copies of the two clips. I assign the clip outs up front and copy them into the locals, and I assign the music out only after Frames(2), once the callback has filled the source. A small summary comment explains what the helper returns.

Nothing else needs to change. The code in both tests after the setup stays as it is. The tests serve as their own check: they should still pass with the same assertions about music switching, combat and respawn, which shows the helper produces the same starting state as the inline copies did.